When the map view is printed, the area behind the network should be filled with the terrain background colour. Today only a coloured outline is drawn around the print area, and the inside stays blank. Printed output then looks different from the screen, where the background colour covers the whole map.

In the print path of SynMapFrm, the code builds a rectangle the size of the image print area. It runs from 0 to the width and height taken from printer_object.mImagePrintRect. It then calls output_canvas.D2dContext.DrawRectangle with a brush made from mNetTerrainItemsColors[1, 0]. After that, PaintBackObjList draws the background objects on top. DrawRectangle in Direct2D strokes only the border, so the print shows a thin frame in the terrain colour and no filled background. That is plainly not what a background pass is meant to do.

The fix is to call FillRectangle with the same rect and brush. The bounds, the colour and the drawing order stay the same, so background objects and the network still paint over the filled area. I keep the surrounding condition as it is, so the fill happens only when that branch already ran. A quick print preview should show the whole print rect covered in the terrain colour, with no stray outline, and the back objects still visible on top of it.